On the My Devices page, a device that has a measuring point is listed under the point's name, not the device's own name. Removing such a device from that row has to work like removing any other device: the device leaves the known-device list and its stored measurements go with it. The delete test only covers devices without a measuring point, so a regression in this case would go unnoticed. It should cover this case too.

The removal test builds its fixtures with AddDeviceWithMeasurements. That helper registers a KnownDevice with only a Name and a UniqueId, then resets and refills that device's table in MeasurementDatabase. Every device it makes has no MeasPointName, so every row on the page shows the device name, and the Delete helper always finds the row by that name. The path where the row text differs from the device name is never run. That path is where it matters, because the table is keyed by device name and id. The delete code has to map the shown point name back to the real device, and I still need to check how the page does this. I give the helper an optional point argument that defaults to an empty string, so the existing calls keep their meaning, and I pass it through to MeasPointName. I prefer this to a second, near-copy helper.

The test adds "Removable C" with id 9203 and point "Hall C". It deletes the row labelled "Hall C" and confirms with OK. Then it asserts that no known device has UniqueId "9203" and that GetAvailableDates("9203") is empty, which pins both the registry removal and the table drop. Finding the row by its point name also checks the labelling itself. The finally block needs matching cleanup for 9203, both the known device and the database table, so a failed assertion leaves nothing behind for later tests.